The particle renderer hard-codes the batch size of 16384 in two places: once where a full batch is flushed and once where DrawCurrentBatch validates its count. The limit should come from one shared definition, so that changing the batch size cannot leave the two checks out of step.

Right now the draw loop counts particles into numInBatch. When the count reaches exactly 16384, it calls DrawCurrentBatch and resets to zero. DrawCurrentBatch then ignores any count below 1 or above 16384 before it uploads WorldsData into WorldsTexture[bufferinuse]. These two literals have to agree. If someone raises the flush threshold and not the validation limit, the flushed batches get silently dropped. The per-batch data buffers are probably sized to the same number elsewhere, so that allocation still needs a look. I'll refer both checks to ParticleFactory.BatchSize, which keeps the value next to the factory that creates the particles.

The behaviour stays the same as long as BatchSize is 16384. The comment about 40000 particles splitting into 16384, 16384 and 7232 only holds at that value. A test should pin that split for 40000 particles. It should also check that DrawCurrentBatch ignores a count of 0 and a count of BatchSize plus one, and that it accepts exactly BatchSize.